When a product is scanned by QR code while browsing the Public catalogue, the AR scene does not take its model from the server as that list's AR button does, and Back may not return to Public. The scanned product should open in AR, load from the server, and Back should lead back to Public.

Today onScannerMessage looks up the scanned id among DorvoraContent.dorvoraProductos, sets productoActual, sets loadQR to true and loadFromAR to 0, and starts loading Syvolix-7-ProdAR. It never touches DorvoraContent.loadFrom, so the AR scene keeps whatever origin value was left from earlier. That value probably decides both where the model comes from and where Back goes. When browsing Public, the AR button there probably sets loadFrom to 6 and fetches from the server, while the Cat menu uses 0 and the cache. A scan from Public ends up with a stale value, so the model source and the return scene can be wrong.

My fix is to set loadFrom in the scanner handler the same way each list's AR button does, picking it from DorvoraContent.isOnline: 6 when online, which is the Public case, and 0 otherwise, which is the Cat menu case. I prefer this over adding a separate QR origin, because the AR scene already knows how to handle both values. It still needs a look whether isOnline really tells Public and Cat menu apart in every flow, search and detail included. A test should go to Public, open item 20, scan product 101, and check that sofa_brisa is active with tag aparentia. Then, after buttonMenuAtras, the scene should be Syvolix-8-Public.